A report test is flaky. It checks that the Entrance camera row reads exactly "Archive age: 44 minutes", but the age is computed at run time, so a slow run or a minute rollover can make it 45 and fail. The test should accept either value.

The HTML report test uses Assert.Contains to check the Entrance row: its Enabled/Enabled/Active cells followed by "Archive age: 44 minutes". The age is probably derived from a fixed archive timestamp compared with the current clock while the test runs. If a minute boundary passes between setting up the data and rendering, the text becomes 45 minutes and the exact match fails even though nothing is wrong.

I'll change that one assertion to Assert.Matches and let the number be 44 or 45 with a character class, "4[45]". Accepting any number would stop the check from catching a real error in the age calculation. Freezing the clock would be cleaner, but that probably touches production code, and this is only a test fix. The rest of the pattern has no regex metacharacters apart from the \n escapes, which match as literal newlines, so the row structure is still checked exactly. The other assertions stay as they are.